When a member of a group account saves a module profile setting, the value does not come back when the profile is read again, so module settings appear lost. Settings saved by group members should read back the same way they do for ordinary accounts.

In SetPropertyValues the core properties go to AccountProfileDAL.SetProperties under the user's own name, and a comment there says substitution is done on read. The loop over OrionModuleManager.ProfilePlugins then hands each plugin that same user name. GetPropertyValues asks the plugins using the group name for group accounts. So a plugin stores under something like LAB\jo and is queried under LAB\Operators, and the value never matches. I will leave the core DAL call alone, since its substitution happens on read. Right after it, I look the user up with MembershipAccountDAL.GetUser. If the account type is OrionUserType.IsGroup and GroupInfo is not blank once trimmed, I switch aUName to GroupInfo before the plugin loop. That makes the write key match the read key without touching each plugin.

Edge cases: a user that is not found (null), a non-group account, and a null or whitespace GroupInfo all keep the original name. One side effect is probably intended: every member of a group now shares the plugin values. A test should register an in-memory plugin, save a value as a group member (type 4, GroupInfo LAB\Operators), read it back through GetPropertyValues, and expect the same value.